When SfPdfViewer's zoom-related bindable properties (minimum zoom, zoom factor, maximum zoom) are set before the viewer's scroll view exists, the assigned value is lost and replaced with null. Values set early, such as in XAML or at construction, should be kept and applied.

The coerce callbacks for the minimum zoom, the zoom and the maximum zoom each cast the bindable to SfPdfViewer. If that succeeds, they assign the result of viewer.ScrollView?.GetCoerced…(value) back to value. When ScrollView is still null, which probably happens during initialization, the null-conditional call yields null. The callback then returns null, and the value the user set is thrown away. The coercion should only adjust the value when a scroll view exists, and pass the input through untouched otherwise.

The smallest fix is to fall back to the incoming value with the null-coalescing operator in all three callbacks. I prefer that to an explicit null check on ScrollView because it keeps each callback a single expression. When ScrollView is present, behavior is unchanged. I still need to check that the scroll view later applies these stored values once it is created.

A test should set ZoomFactor and the min/max zoom on a viewer that has no ScrollView yet, then confirm the properties hold the assigned values rather than null or defaults.